Several parts of the app drive the loading overlay and its error logger through different calls for the same job. Progress is opened with ShowProgress, BeginImport or ShowIndeterminate, and errors are reported with LogError, ReportError or GameAlertText. The license overlay is filled through a call named Show. The overlay and logger are being reduced to a single entry point for showing progress and one for showing an error. This file's audio and skybox imports and its session binding should use that consolidated surface, with no change in behaviour.

In this file, ImportAudio, ImportSkybox and ImportSkyboxTexture each follow the same pattern. They take a disposable handle from LoadingOverlay.ShowProgress and yield one frame so the overlay can appear before the blocking work. Inside a try block they do the import, and on failure they call LoadingOverlay.Logger.LogError with a message, the exception and null, then pass the exception to Debug.LogException. BindSession hands AppSettings.License to preface.LicenseOverlay.Show and then clears the license with SetLicense(null).

The overlay now exposes Display as its single progress entry point, and its logger exposes ShowError. The license overlay's method for populating it is FillFields. Those are what these call sites switch to. The other callers are moving the same way: BeginImport, ShowIndeterminate, ReportError and GameAlertText all go to Display or ShowError. I only rename calls and keep the same arguments. Each handle is still disposed through using, so the overlay still closes whether the import succeeds or throws. The single yield before the try stays in place in each import. The skybox import elsewhere deliberately waits two frames, and I leave that difference alone. The user-facing messages and the Debug.LogException calls stay exactly as they are.

Any caller still using the old names will fail to compile. So a project-wide search for ShowProgress, LogError on the logger, and Show on the license overlay is the real check. Tests should confirm three things: a failing audio or skybox import reports its message through ShowError, the progress overlay is closed afterward, and BindSession still fills the license overlay before the license is cleared.